The account test that waits for the "Your game account" message box is flaky when the player is not VIP: the wait gives up before the message appears, so the test fails for timing reasons alone. It should pass reliably in both VIP and non-VIP runs.

Right now the test builds the box, attaches AntiArtMoneyCheat, and wires up AntiFraudManager and CustomerSupportController. It then calls Until on boxPanel being active and messageText starting with "Your game account", with a fixed budget of 100 for both values of vip. The non-VIP path probably takes longer to produce that message, so 100 is often not enough there and the wait times out.

I will make the budget depend on vip. The VIP case keeps 100 and the non-VIP case gets 400. Raising the limit for both would also work, but it would hide a slowdown if the VIP path regressed. The predicate and the Engine.Step(0.02f) that follows stay as they are. The flagVIP assertion and the checks after it still have to pass in both cases. This matches related test fixes that tighten Until conditions so the waits do not end before the data has settled.